When the timetable is opened from a link that carries studio, class type or instructor filters, or from a club's "View timetable", the classes listed ignore those choices and other studios' classes still show. The list should open limited to the studio, class type and instructor the link or club asked for.

In this schedule page, the default-location step only does anything once SetupBottomBar has built _locations. For each entry whose Id is in DefaultLocation it sets IsSelected and appends that same object to SelectedLocations with AddRange. Link handling is about to set DefaultLocation and DefaultServiceCategories and then call OnIntentSet again, so this step can run more than once on one page. On a second call AddRange would put the same locations into SelectedLocations a second time. I will assign the filtered list to SelectedLocations instead, so each call replaces the selection and leaves no duplicates behind. Clearing the list before the AddRange would do the same, but assigning is simpler and matches the objects already flagged IsSelected.

One edge case stays: a location flagged earlier but absent from the new DefaultLocation keeps IsSelected = true, because only matching entries are flagged. That needs a look. The club page also has to pass DefaultLocation when it navigates. Tests should open a link with location, category and trainer ids and also use "View timetable", go to next week's Monday, and check that only the matching classes appear and other studios' classes do not.